On the title screen, panels such as the new-game summary, job map, announcement and check dialog are created directly under Canvas, not inside the gatemenu. Title-screen panels should instead live under the gatemenu, with their own panel stack. The tests should follow that layout so they keep finding these panels.

Today the Naodong tests reach the new-game summary at Canvas/Panel_newgame(Clone) and call panel_startgames.begin on it. This happens both after a fresh restart and after picking a save from the record list. Once UIManager sits on the gatemenu, that path no longer resolves. Both call sites have to point at Canvas/gatemenu/Panel_newgame(Clone) instead. The shared GameTest helper, ShopTests and WeekTests use the same path and need the same edit.

Other title-screen panels move too. In TitleTests the check dialog and the cleanup of cloned panels now go through Menu. EndTests reads the job map under the gatemenu. AnnouncementTests has to tell apart a second Panel_Announcement(Clone) under the gatemenu. Panel_restart seems to stay directly on Canvas, which is probably an edge case worth checking.

A new test should pin down that calling restart on the summary, reached from the save list, opens Canvas/Panel_restart(Clone) without errors. The rest of each Naodong test stays the same. For example, after the reload it still asserts that Map_signature equals the saved map.